Some small helpers in CoreExtension assign a computed value to a throwaway local and then return it on the next line. This adds noise without adding meaning. The helpers should read as direct returns, and every result should stay exactly the same.

The Unix-timestamp helper computes seconds from the DateTime's UTC ticks minus the epoch-tick constant, divides by 10,000,000, stores the result in a local `unix`, and returns it. The reverse helper builds a local-time 1970-01-01 start through TimeZone.CurrentTimeZone, adds the seconds, stores the result in `time`, and returns it. Neither local is used for anything else, so I will return the expressions directly. The existing comments about the epoch constant, truncation toward zero and local time still describe the code correctly, so they stay as they are.

I am not touching the deprecated TimeZone API or the truncation behaviour. Changing either would alter results, and this cleanup should not. The same tidy-up goes to a boolean helper elsewhere and to redundant int casts on progress calls. A test should pin down that round-tripping a known date, and a date before 1970, gives the same seconds as it does now.